The trade-mode archive model (ArcTradeModeHeader) does not cover all of the fields the underlying U8 trade-mode archive has. It only exposes the business type, settlement type, trade mode code/name/remark and IDs. The default flag, import business type, processing mode, payment terms code and name, the record guid, and the ufts timestamp cannot be read or written through it. Records synced or updated through this model therefore lose those values. The model should expose every field of the archive with the right types, as the other archive models (nation, incoterms, port) are being brought into line.

Today the header model builds its DataTable with a fixed set of columns: id, cbustype, cstcode, cstname, ctmcode, ctmname, ctmremark, ibustype and itmid. It also wraps each column in a typed property that goes through GetValue/SetValue and DataValue.ToString/ToInt. Any field of the trade-mode archive outside that list has no column. It probably gets dropped when rows are mapped into the model, and a caller has no property to set it on. That is the gap. Default status, import business type, processing mode, payment term, guid and ufts are real attributes of the archive and need to round-trip.

The fix follows the pattern the class already uses. I add columns to the table-building method and one property per column, in the same style. String fields go through DataValue.ToString and integer fields through DataValue.ToInt. The new strings are cdefault, cimbustype, cprocessmode, cptcode, cptname, guid and ufts. The new integers are idefault, iimbustype and itpmid. I keep the alphabetical ordering the existing columns follow, which the sibling archive models also use. A generic dictionary or dynamic columns would make these fields untyped and break the convention every other model here relies on, so I stay with explicit columns.

A few types need judgment. ufts is a rowversion-like stamp in U8. Here it is a string, the same as in the nation, incoterms and port models changed alongside, so I keep it consistent. guid is likewise a string, not a Guid. The paired c*/i* fields (cdefault/idefault, cimbustype/iimbustype) look like display text next to a numeric code, mirroring the existing cbustype/ibustype. When a value is null or missing, the getters fall back to whatever DataValue.ToString/ToInt return, which is probably an empty string or zero. Callers should not read that as a meaningful default.

Other archive models get the same treatment: nation and port gain guid, ufts and their own IDs, and incoterms gains guid and ufts. The invoice model also gains bcommisiontype, ccompensate and ibustypeid, with matching DataField entries. Anything that maps by column name, such as SQL queries or the code filling these tables from U8, probably still needs a look so the new columns are actually selected and populated. Serialization consumers that list columns explicitly may need updating too.

A test should create the header table and assert it contains each new column with the declared type, strings for the c* fields, guid and ufts, and int for idefault, iimbustype and itpmid. It should also set each new property and read it back to confirm the round-trip, and check that the existing columns are still present.